The main-window check in this test class builds the form right on the test thread, without the application's startup steps, and relies on Application.DoEvents timing to see status text set from another thread. It is fragile and unlike how the program runs. Main-window coverage should sit in one place, with the window built and run as the application does it, so the tests mean something.

Today MainWindowRoutesTabsAndStatusText creates a MainForm on the xUnit thread and calls Show. It checks MainFormInstance and WaitForInstance, and switches tabs through ActivateMultiMapTab, ActivateQtlTab and ActivateSnpTab. It then sets the status text from a worker thread and pumps with DoEvents before reading statusLabel. There is no real message loop. Whether the marshalled text arrives depends on DoEvents catching it after the form's own start-up texts. The form also never goes through the setup Program.Main performs first. The main-window tests are moving into their own class, backed by a fixture that runs the form on its own STA thread via Application.Run and drives it with Invoke. Keeping this method would duplicate that coverage with a weaker setup, so I am deleting it here instead of patching its timing.

The new tests should keep pinning down what this one checked. Each activate call must land on the right tab page, and IsQtlTabActive must follow the selection. Text set off the UI thread must reach the status label. The trailing case, where SetStatusText is called after the window is disposed and must not throw, needs a look, and probably a test of its own. I also need to check whether the usings for XtraTabControl, Thread and StatusStrip are still used elsewhere in this file.